The backstage and network views each build Cinch's event-to-command arguments by hand when forwarding events to view model commands. Each place repeats the wrapping, and some handle null commands and CanExecute differently. The wanted outcome is one uniform way for views to hand events to commands.

Right now the backstage New page's Loaded handler calls viewModel.LoadedCommand.Execute with a new EventToCommandArgs built from this, the command, a null parameter and the event args. That is why the file imports Cinch at all. The network view does the same for PreviewMouseDown and ShowGridMenu. The Open page does it for recent projects, with its own null and CanExecute checks. The WindowsManagement views already route this through a small internal ViewCommands.Run helper. So I move that helper to Infrastructure.Utility and make it public, and the backstage and network views can use it too.

Here the Loaded handler becomes a single ViewCommands.Run(viewModel.LoadedCommand, this, e). The ControlSelected call stays right after it, and the Cinch using gives way to the Utility namespace. The WindowsManagement views need the new using as well. One edge case needs care. The Open page used to skip commands that are null or that CanExecute refuses, so Run probably has to keep doing that. A test should pin down that LoadedCommand still receives the view as sender and the original event args.